The colour converter gets YUV, YIQ and HEX wrong. The YIQ that "из RGB" reports for a colour has red and blue mixed up, so the sample colour shows Y=96 I=67 Q=20. Typing back the Y, U, V it reports does not give the colour back. HEX input such as C86432 is decoded into the wrong channels. Each of these should give the colour back: YIQ should use the standard weights, YUV values that were shown should restore the colour (clamped to 0–255), and HEX should read RRGGBB, with missing leading zeros treated as zero.

The converter tests for YUV, YIQ and HEX take their expected values from the module they are testing: they assert that the pickers match `YUVToRGB`, `YIQToRGB` or `HexToRGB` of the same input. Such a test can never fail, and it has been hiding real faults. `RGBToYIQ` puts 0.114 on R and 0.299 on B for Y. Its I and Q rows also have the R and B weights swapped, and B gets the wrong sign in I. `HexToRGB` reads B from characters 2–3, G from 4–5 and R from the last two, so a plain "C86432" comes out as garbage. `YUVToRGB` assigns the V-derived value to G. It then computes B from a B that has not been set yet, and nothing clamps the result.

I am correcting the module itself. Y, I and Q will use the standard rows: 0.299/0.587/0.114, 0.596/−0.274/−0.322 and 0.212/−0.523/0.311. Hex input will be left-padded with zeros to six digits and read as RRGGBB. In YUV, R comes from U and B from V, G is then solved from Y, and each channel is clamped to 0–255. I could have changed only the expected strings in the tests, but the tests would still prove nothing. They need to start from a known colour instead of from the function under test.

The tests therefore round-trip known colours. For white and for pure green, I take `RGBToYUV`, feed its Y, U and V to tab 2, and expect the original colour back. Pure green is the edge case: solving for G goes past 255, so it only round-trips once the clamp is in place. For YIQ I pin pure red by value, Y=76, I=152, Q=54. That checks the forward formula directly, and then tab 3 must return red. I am not changing `YIQToRGB` here. Its rounding still needs a look, to confirm that red really comes back exactly.

For HEX, "FF0000" must give red. "FF" must be read as 0000FF, so blue is 255. An empty string must give black, which the padding handles. The existing checks stay as they are: the Dec cases 3302600 and 99999999, and the clamped input "10", "", "400" on tab 6.

The report test for the sample colour (200, 100, 50) also needs a new YIQ line. With the correct weights, Y is about 124.2, I about 75.7 and Q about 5.65. So the line becomes Y=124 I=76 Q=6, which assumes the fields round to the nearest whole number as they do elsewhere. The YUV, CMY, CMYK, Dec and "#C86432" lines in that report stay the same.